Telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the base ones. Code that serializes through the base type then misses the class-specific logic, so fields are not written or read. Dispatch through the base must reach each class's own implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type also declares these members as virtual or abstract, the derived ones only hide them and start a new virtual chain. Code holding a base-typed reference then runs the base version and skips the field-by-field writing and reading, such as the tag and twelve fields in declaration order here. I want override, not new, because callers should reach the derived behaviour. Leaving them as virtual would also keep the hiding warnings.

The same fix has to go into every sibling class in icw2meta, icw2bp and icw2model, so no class keeps hiding. I still need to check the base declaration, since override only compiles against a virtual or abstract member with the exact same signature. The empty ResolveReferences bodies stay empty. A test should marshal an instance through a base-typed reference into a SrvMemTelegram, unmarshal it, and check that every field round-trips.